In DiamondMoveCurve, the two ComplexCurve segments are built with redundant explicit casts on the midpoint `up`, which is already a Vector3. One of them is spelled out as `(UnityEngine.Vector3)`. This is noise that makes the curve setup harder to read. The construction should read cleanly with unchanged behaviour.

The method computes `up` as `m_startPos` plus an offset scaled by `dirVec`, `Radius` and `Radius_up`. It then builds two 0.5-second curves, start to `up` and `up` to `m_endPos`, both easing out then in cubically. `up` is declared as a Vector3, so casting it with `(Vector3)` or `(UnityEngine.Vector3)` converts a value to its own type. That adds nothing. The fully qualified form also hints at a naming clash that probably does not exist here. Since the file already uses the plain `Vector3` name, the `UnityEngine` namespace is presumably in scope.

I am removing both casts and passing `up` directly. This is behaviour-neutral: the same value goes to the same ComplexCurve constructor, and the tween types and durations are untouched. The only thing to confirm is that no other type called Vector3 is in scope that the qualified cast was guarding against. A compile check is enough here. Any test of the diamond's path should give identical midpoint and endpoint positions before and after.